The raid test's dungeon-list step builds its own state instead of reaching the dungeon list the way a player does. It hand-fills the user's dungeon list, feeds the server's raid rows straight in, loads the scene and fabricates the dungeon's row before clicking it. Because of this, the real menu-to-list path and the server's dungeon-list reply are never exercised. The step should open the list from the menu and click the raid dungeon's row as it actually appears.

Today DungeonList clears CUserData.Instance.DungeonDataList and adds one CDungeonData for DUNGEON. It calls CRecvPacket.Instance.ReadRaidRows with the server's rows and loads DungeonListScene directly. It then creates a CGenerateDungeon under CMakeDungeon, patches its TimeBar, registers it in DungeonDataDic, and sends "DungeonClick". All of that copies what the game's own list building is supposed to do, so a fault there would go unnoticed.

DungeonListProcess now hands its super-boss part to ReadRaidRows instead of parsing it inline. That means the real packet path fills the raid data the same way the test used to. So I can drive it from the menu instead: send the CButtonLoad "OnDungeunClick" message through Player.Session, wait until Application.loadedLevelName is DungeonListScene, Settle, then Click the row object "N_4999_B". The row name probably needs a check against what CMakeDungeon actually names the generated row for DUNGEON. I should also confirm that the server's dungeon-list reply includes DUNGEON as owned, since the test no longer seeds it. The test should pin down that the raid row is present and clickable after the real load.